The lookup of the version 1 temperature sensor report reads the shared report store without the lock that the code adding reports holds. A report arriving on another thread can race with this read, and the read can fail or return inconsistent data. The read must be consistent with concurrent writes.

At present, the method that finds the version 1 temperature report builds a key with SensorMultiLevelReport.getKey and then checks ccReports.ContainsKey(key). If that succeeds, it indexes into ccReports and casts the entry to SensorMultiLevelReport. None of this takes the lock on ccReports that addCCReport takes, and the existing comment says so. Because of that, a write on another thread can land between the ContainsKey check and the indexer, or in the middle of either one. The indexer might then throw, or the dictionary might be seen partway through an update.

My plan is to hold lock (ccReports) around the check, the lookup and the cast. That matches addCCReport exactly, so every access goes through one monitor. I prefer this to switching to TryGetValue alone, since TryGetValue without the lock still would not guard against writes happening at the same time. I considered moving to a concurrent dictionary, but that would touch every user of ccReports, so I am not doing it. Returning from inside the lock is fine because the lock is released on exit. If no matching report is found, the code keeps falling through to whatever comes after the block. I should check any other unlocked reads of ccReports elsewhere. A test could hammer addCCReport from one thread while this lookup runs in a loop on another, and confirm there are no exceptions.